The order-service update view's factory methods are awkward to call. One takes a parameter named serviceGroupName, but the value it now carries is a service type, so the name misleads callers. Another forces every caller to pass the service agreement, agreement item and PO number, even when they have none. Both should be easier to call correctly.

Today the first factory takes serviceGroupName next to serviceGroupId and hands it to the private constructor in the same position. The value is probably being reinterpreted as a service type elsewhere in the project. I want to rename the parameter to serviceType here and in the forwarding call, and keep its position and string type. Because the neighbouring parameters share types, moving it could put a wrong value in a slot and still compile. The constructor's matching parameter, and any callers that use named arguments with the old name, still need a look.

The second factory requires serviceAgreementId, serviceAgreementItemId and poNumber. Callers without an agreement or a PO probably just pass null for all three. These are the trailing parameters, so giving them null defaults is allowed and keeps existing positional calls compiling. The comment under them says there is a single default, serviceAgreementPricingId, and I need to check that it still holds once these have defaults. A test should build a view with those three arguments left out and assert they come through as null. It should also confirm that the service type value reaches the same field the old name fed.